Several query methods in the SQLite cache repository code, in the file that loads CriticalEvent rows and in the one that loads TopService rows, fill a local variable from a Dapper query, convert it with ToList, and then return that variable on the next line. The local serves no purpose and adds noise to methods that are otherwise short. Clean these methods up so each one returns the query result directly. Behaviour, SQL text, parameter binding and return types must stay exactly as they are. This is purely a readability tidy-up.

Each of the CriticalEvent methods builds a query string, opens the connection, runs con.Query<CriticalEvent> with an anonymous parameter object, calls ToList, stores the result in a local named events and returns it. The TopService method does the same with a local named lst. Nothing reads or changes these locals between the assignment and the return, so they are dead weight. I return the expression directly. The return still happens inside the using block after the query has run, and ToList still materialises the rows before the connection is disposed. Disposal order and eager evaluation therefore stay the same.

I want to be careful not to touch the parameter objects, because they differ from method to method. One passes lower-case members (fixDate, startDate, computer and so on) and depends on Dapper matching @-names case-insensitively; the comment above it says fixDate and startDate are not used by the SQL. Another lower-cases TableSource with ToLowerInvariant when it is non-empty, and the others pass tableSource through unchanged. These look like possible inconsistencies, but they fall outside a tidy-up and I leave them exactly as they are. I also don't replace ToList with a lazy enumerable, because returning a deferred query from inside the using block would run it after the connection has closed.

Only the methods that follow this pattern need the edit, in both files. Existing tests that call these methods with the same filters should return identical rows. If I add a test, it should check that each method returns a fully materialised list and that enumerating it after the method returns works. That shows evaluation still happens before disposal.